The command queue `listCommandQuery` is filled from the UI and from job threads while the worker thread reads and removes its head, all without any synchronization. Commands can be lost, or the list can be corrupted. Every producer and the worker should use the queue in a consistent, thread-safe way.

The worker loop takes index 0 of `listCommandQuery` inside a try/catch that swallows exceptions. The comment explains why: the list can change between the Count check and the index. After processing, the worker calls `RemoveAt(0)`. Meanwhile the UI update helpers in this file and several job loops call `Add` on the same `List<CommandItem>` from other threads. `List<T>` is not safe under concurrent `Add` and `RemoveAt`, so an insert can race a shift and drop or duplicate an item.

I'll take the list's own monitor at every access: each `Add` here, the worker's read of `[0]`, and its `RemoveAt`. A concurrent collection would be cleaner, but that would mean retyping a public field used across many files and tests. Locking on the list keeps every caller unchanged apart from the wrap.

Every other producer needs the same lock:
- the job loops that busy-wait on `GetQueryEnd`
- the boot/load enqueue
- the test that adds through `okno.UI`

The field's doc comment should also say that adding and removing take the lock.

A useful test is a stress run: many threads enqueueing while the worker drains. Every item should end with its query finished, and none should be lost.